The native interop declarations in Module1 for the vcdisk driver functions (QueryMountedImages, UnmountImage, MountImage, OpenDiskDriver, LoadDiskDriver, UnloadDiskDriver) and for the CRT malloc and free all use placeholder parameter names like __0, __1 and __2. Anyone calling them has to guess which argument is the driver handle, which is the image path, which is the read-only flag and so on. I want every parameter to carry a meaningful name, so that call sites and IntelliSense are readable and argument-order mistakes are easier to spot. Signatures and marshalling must behave exactly as they do now.

Each extern in Module1 is an unsafe P/Invoke declaration. Its types and attributes are already correct, but its parameters are named with numbered placeholders. QueryMountedImages takes a void*, a VDD_DISK_IMAGE_LIST* and a uint. MountImage takes a void*, a char*, an int, a char marshalled as U2, an int* and a uint*. The others follow the same pattern. Nothing is broken at runtime. The problem is that the names say nothing, and the nearby code, such as the VDD_DISK_IMAGE_LIST comment that points to DiskImage.GetMountInfo, has to be read alongside them to know what each argument means.

The fix is a rename only. I leave every type, the DllImport entry points and calling conventions, the MarshalAs(UnmanagedType.U2) on the drive letter, and the PreserveSig/Unmanaged and SuppressUnmanagedCodeSecurity attributes alone. Parameter names are not part of the native binding, so marshalling and the exported symbols are unaffected. I pick names from the roles the types and usage imply. The opaque handle is driver. QueryMountedImages gets list and size, and size is probably a byte count for the buffer. UnmountImage gets imageNumber and force. MountImage gets path, readOnly, driveLetter, diskNumber and imageNumber, the last two being out pointers. OpenDiskDriver gets driver, as a pointer to the handle. LoadDiskDriver gets path. malloc gets size, and free gets memory. The second argument of UnloadDiskDriver is an int whose meaning I am least sure of, so I call it flags rather than claim something more specific. That choice is worth checking against how callers actually use it.

I am not considering wrapper methods or SafeHandle types here, even though the raw void* handles invite them. That would change every caller, which is more than a naming fix. The one behavioural edge is C# named arguments. A caller that wrote __1: would stop compiling. Callers are probably positional, but I will grep to confirm.

No new test is needed for behaviour. Building the project and running the existing mount/unmount paths confirms the signatures still bind unchanged.